The workflow executor can get stuck or clear the wrong state. When a workflow's completion, cancel, or failure callback arrives, it unconditionally clears the currently executing workflow. That happens even if a different workflow is now running, so a stale or late callback can drop the active one. Also, if a dequeued workflow refuses to start, the executor stays marked as busy forever and the queue stalls. A failure reported with no failed task also breaks the log line. The queue should keep progressing reliably.

Today OnWorkflowCompleted, the cancel handler, and OnWorkflowFailed each take LOCK_ExecutingWorkflow, raise the user event, set ExecutingWorkflow to null, and call CheckQueue. None of them checks that the workflow reporting back is the one currently recorded as executing. A callback from an earlier workflow, perhaps one that fires twice or late, therefore wipes out whatever CheckQueue has since dequeued. CheckQueue then sees nothing running and starts yet another workflow alongside it.

The fix is to clear ExecutingWorkflow only when it is the same reference as the reporting workflow, and still call CheckQueue in every case. Calling it when another workflow is running is harmless, because CheckQueue refuses to dequeue while something runs. I prefer this to adding a generation counter, because reference identity is enough here.

In CheckQueue, Start's return value is currently ignored. Start appears to return a bool, and false probably means the workflow declined to run. When that happens nothing will ever call back, so ExecutingWorkflow stays set and the queue halts. I capture the started workflow in a local. If Start returns false and ExecutingWorkflow is still that workflow, I clear it and recurse into CheckQueue to try the next entry. The identity check matters because Start may have reported failure synchronously through a callback that already cleared the field, or already started something else. That re-entrancy works only if the lock is reentrant, and C# lock is.

The failed-task log line should also use a null-conditional, since failedTask can be null when Start itself fails.

Tests should cover several cases. A stale completion from a previous workflow must not clear the current one. A workflow whose Start returns false must not block the next queued item. A failure with a null task must log without throwing.